Some local variable names in the diagnostics UI are misleading. In the DiagnosticsLabelInfo constructor the two date strings are named as if they were geocoding values, and in the quality tooltip converter the GPP unit variable is called gpuUnit. The names should say what the values are, so readers aren't confused.

In the DiagnosticsLabelInfo constructor I format startTime and endTime with Localizator.GetLocalizedDateTime using EDateTimeFormat.YearMonthDay. The results go into the label Text on separate lines after the series name. Nothing about those values relates to geocoding, but they are called startTimeGeocodingString and endTimeGeocodingString. That name is unclear and sends a reader looking for a geocoding step that doesn't exist. Plain startTimeString and endTimeString describe them exactly. The format string and argument order stay the same, so the label text doesn't change.

The same kind of slip is in the tooltip converter. The value comes from Localizator.GetGPPUnit, yet the local is gpuUnit. Renaming it to gppUnit means updating all four places it is passed into the format calls, in both the greenFine and the other branch. These renames are purely local, so nothing outside changes. Existing tests that check the label text and the tooltip strings should still pass unchanged; no new test is needed.